A tab group currently treats every tab button found anywhere beneath it as one of its own tabs, in hierarchy order. When one tab group sits inside another, as the leaderboard's tabs probably do, indices get mixed up. Each group should own exactly the tabs its prefab lists, in that order.

Right now the Buttons getter fills _buttons lazily with GetComponentsInChildren<TabButton>(true), which includes inactive objects. It then wires each onClick to set SelectedIndex and deselects each button. That search does not stop at a nested TabGroup. On a panel like the leaderboard, where a star tab group probably sits below the outer group, the outer group likely adopts the inner buttons too. Its indices then no longer match what onChanged listeners expect. I will take the list from a serialized array that the prefab fills in explicitly, so the order and membership are whatever the designer sets.

Because Unity hands a serialized array back as non-null, the null check can no longer guard the one-time wiring. A separate _wired flag does that job. If a prefab never assigns the array, it may be empty or null, and a null would now throw. So every prefab that uses TabGroup needs its buttons assigned, and that still needs checking. A test should open the leaderboard from the menu, switch the star tabs and the outer tabs, and check that the right list and rank appear.